When ProgramLogin cannot reach the app server because of a communication failure or a timeout, it returns 0. That is the same value a successful login returns, so callers such as InicializaServer treat a dropped connection as a success and go ahead with the retry. A failed connection should instead be reported as a failed login, carrying its error text.

Right now ProgramLogin catches the communication exception and TimeoutException, sets p_data_out to 0, and puts the exception message in p_txtError. It then returns 0. InicializaServer replays the stored Set_Appserver and ProgramLogin arguments and treats a login result of 1 as failure, reporting it with the error text; 0 lets the retry proceed. So when the channel drops during login, the caller sees 0 and continues as if the login worked, and p_txtError is filled but ignored. The least disruptive fix is to return 1 in both catch blocks, which matches what a refusal already looks like. I don't want to add a new status code, because then InicializaServer and other callers would need new branches. The general Exception catch stays as it is. I also need to update both doc comments so they describe failures this way.

The existing test that aborts the host after Set_Appserver and then calls ProgramLogin has to expect 1 instead of 0. It should still assert that the error text is non-empty. That pins down the idea that a dropped connection counts as a failed login with a message. Any other callers that compare against 0 probably need a look too.